The plant-shop test helpers that find a plant's pot and drag a plant across the screen live privately inside one test class. Newer test suites, such as desk-tool and lab tests, need the same plant dragging. It should be available from the shared Shop test fixture, so each test file stops keeping its own copy.

Right now this test class works out a plant's pot by taking the GameObject of the first Image under the plant (GetComponentInChildren<Image>). Its private Drag helper does the whole gesture itself: it presses the pointer down on the pot, performs "Click", steps once, moves the pointer to the target, runs for the hold time, releases "Click", and then runs another 0.6 seconds so the plant can settle. The new desk-tool tests will drop plants onto slots in the same way. Copying this sequence into each file would let the copies drift apart, so I want one version on Shop that every suite calls.

I'll keep Pot and Drag as thin one-line wrappers that forward to Shop.Pot and Shop.DragPlant. That way the existing call sites and the holdSeconds default of 0.1 stay the same, and I don't have to edit every test. The pot lookup, the button sequence and the timings all move into Shop unchanged, so the existing drag tests act as the check that nothing changed.